Several test classes keep their own private copies of the same small helpers: a z-rotation-in-degrees reader, plus pointer move and release routines. The copies drift apart in signature, so they get in each other's way. The tests should share one definition of each helper.

Today PoseTests has its own Angle that takes a Quaternion, and callers pass transform.rotation. DecorTests has an Angle that takes a GameObject and reads its rotation itself. The maths is the same: twice the atan2 of z over w, turned into degrees. WorkshopTests has private Point and Release routines, and the Tap in the Play base class does the same work inline. Each class rolls its own copy because Play offers no shared Angle, Point or Release. I'll move Angle(GameObject) into Play as a protected static and drop both local copies. I take the GameObject form because it reads more simply at the call site. PoseTests then passes game.krug and game.pozaNide[0] directly.

I'll also move Point and Release into Play and rebuild Tap from them. Tap then presses the button, points and releases, so it still runs one frame with the button down and one with it up, as before. The Trace routine in WorkshopTests then calls the inherited Point. It should be enough for the existing assertions to pass unchanged: the 30° on krug, the 0° on the first pose, and the workshop strokes.